The serial-number polling loop on the registration pages wraps its one-second delay in a try/catch that only rethrows TaskCanceledException. The handler adds nothing and hides the intent. It should be tidied away so the loop reads plainly, while cancellation behaves exactly as it does now.

The polling loop runs while the token is not cancelled. Each pass awaits Task.Delay for one second with the token, then calls GetFirstPrinter on the collection. The delay sits inside a try block whose only catch is for TaskCanceledException, and that catch does a bare throw. A bare rethrow of the same exception type is exactly what happens with no handler at all: the exception propagates with its stack intact. So the block is dead weight. I drop the try/catch and await the delay directly. I keep the comment, because it records two things that still hold: the first read comes after a second, and a cancel during the wait ends the loop with TaskCanceledException.

Nothing else changes. Callers that catch cancellation today still see the same exception type. Alongside this, I also tidy SubmitRegistration elsewhere by dropping the redundant self alias. A test should check two things: cancelling during the delay still surfaces TaskCanceledException, and no printer lookup happens before the first second passes.